CardInfoPopupHandler, like several other classes, stores values in throwaway locals that are used once and then dropped. This pads the code and makes it slower to read. I want these simplified. Behaviour must stay exactly the same, since this is cleanup and not a fix.

In CardInfoPopupHandler there are two one-use locals. One copies weaponDisplayElements into a local array only to loop over it and deactivate each element's gameObject. The other binds OnUpgradeComplete to an Action<bool, unitData> named callback only to pass it to GlobalAppData.instance.RequestUpgrade. Neither local adds anything. The loop can read the field directly. The method group converts implicitly to the delegate type the call expects, so the overload resolves the same way. The same pattern is in DeckScreenHandler's units loop, AlmeliaUtility.ConvertToLangID, DeserializationHelper.GetStringList and CommanderData's getters, so I'm tidying those together.

One edge case: copying a field into a local array first would guard against the field being reassigned during the loop. Here foreach evaluates the field only once, before the loop starts, so reading the field directly is equivalent. The order still matters, with RequestUpgrade before OnButtonPressed("close"). That keeps the comment true that the popup closes at once and the upgrade popup appears in the callback. Existing behaviour tests should pass unchanged. A useful check is that the upgrade button still calls OnUpgradeComplete and all weapon elements start hidden.